The options dialog shows wrong values when it reloads settings a second time. The autostart state, the edit-mode fields and the log entry-type checkboxes can all keep values from an earlier load rather than matching what is stored. Separately, if saving fails, the dialog carries on as though the save worked: it pushes settings to the main form and gives no error. A reload should reflect only what is stored, and a failed save should tell the user why and leave the options open to try again.

In loadWorker_DoWork, DataLoaded is reset but _autoStart is not. The version branches then read it from the Run registry value or from the scheduled task. If a branch only sets it to true when it finds an entry, a stale true stays after the entry is removed. I'll clear it at the start. The log entry-type checkboxes have the same issue: each flag bit only ever sets its box to true, so a box ticked by an earlier load stays ticked. Unchecking all five boxes before testing the bits fixes that. After the edit-mode radio buttons are set, _editModeLast and _editModeAdvanced are probably still whatever they held before. I'll sync them from editModeLastBtn and editModeAdvBtn so they match the UI, including when it falls back to editModeNormalBtn.

saveWorker_RunWorkerCompleted never looks at e.Error. It assigns MainForm.RightClick and calls MainForm.UpdateSettings even when the worker threw. On error I'll show a message box with the exception message and clear _closeAfterSave so the dialog doesn't close. Then I dispose progress, show optionsSplitContainer again, set DataLoaded back to true and return early. The success path should probably restore the UI the same way; I still need to confirm it does.

Tests should cover these cases. A reload after the autostart entry is removed should report it off. A reload with fewer log entry flags should untick the boxes that no longer apply. A save that throws should leave the form open and usable, and MainForm's settings should stay unchanged.